When a mopping batch runs in the "stop when enough" mode and the item target is reached on the same run that also hits the run-count limit, the completion step gets scheduled twice. The batch can then finish twice, likely repeating rewards, sounds or panel closing. A batch should complete exactly once, whichever condition ends it.

After each run the code increments _curMoppingIndex and zeroes _moppingTiming. In MoppingCanStopWhenEnough mode it then compares the current item count (owned plus temporary mopping items) against the target, and that branch can set _moppingCompleteLogic. Execution then continues to the sound and two count checks. In multiply mode the first check fires once _curMoppingIndex exceeds CanMoppingNum-1. Outside multiply mode the second fires once the index reaches 1. Each check sets _moppingCompleteLogic and does Invoke("MoppingComplete", 0.5f) without looking at whether completion was already flagged. So a run that both satisfies the target and hits the count limit queues MoppingComplete twice, and the existing comment already admits this.

The smallest fix is to guard both count checks with !_moppingCompleteLogic, since that flag is exactly the "already completing" marker. I prefer this to reordering the stop-when-enough block or adding a return inside it, because I haven't confirmed the sound and the code after it should be skipped. I'll update the comment to match. A test should drive a stop-when-enough batch where the target is met on the final allowed run, in both multiply and single modes, and assert MoppingComplete runs once. It should also check that plain count-based completion still fires when the target isn't met.